Under Mono, the test fixture's setup does not match how the program starts. The tests can run into the same stall the program is fixed against: a synchronous web request waits out its 100 s timeout. The setup should behave like Program.Main, so the tests exercise the real startup conditions.

Today the StartPathTests setup copies part of what Program.Main does under Mono. It raises the pool minimum with SetMinThreads(100, 100) and sets ServicePointManager.DefaultConnectionLimit to Integer.MaxValue. Program.Main now also turns off WindowsFormsSynchronizationContext.AutoInstall, after giving the UI thread its own context. The reason is that a control created on a pool thread installs WinForms' context there, and Mono's pool keeps it for later work. A synchronous DataSet.ReadXml of a URL started on that thread then posts its answer to the blocked UI thread and waits out the 100 s timeout. Without the same setting, the fixture would let pool threads pick up the context, so the tests could stall or diverge from the real program.

I set AutoInstall to False next to the other Mono-like setup and extend the comment to say that only the UI thread takes WinForms' context. I probably need to check whether the test's UI thread gets its context explicitly, the way Main sets it, or whether some test helper handles that. The tests should confirm that refresh-driven web requests finish promptly and do not hit the timeout.